The battle section code that builds cure, weather, status-damage, perish-count, leech seed, ingrain, bind and aqua ring messages still passes bare numbers such as 734, 68, 109, 131 or 244 as message IDs. Nearby code already uses named message IDs like `BattleMessageId.DokuDamage`, so these calls are inconsistent and hard to read or check against the string tables. Every message ID in this file should be referred to by a meaningful name. The messages shown in battle, and the arguments passed with them, must stay exactly the same.

This part of `SectionContainer` builds a `StrParam` or a description's message with `Setup(BattleStringType.X, id)` and then adds arguments. Most ids are bare integer literals: 734 to 738 for the Std friendship cure messages (sleep, poison, burn, paralysis, freeze), 68 for sandstorm damage, 131 for the perish count, 204 for leech seed, 242 for ingrain recovery, 125 for bind damage and 244 for aqua ring recovery, all in the Set table. The switch that picks a status-damage message already returns `BattleMessageId.DokuDamage` and `BattleMessageId.YakedoDamage` for poison and burn, but returns plain 109 and 127 for nightmare and curse. So one expression mixes named and unnamed ids, and that is the clearest sign of the problem.

Nothing here is broken at runtime. The issue is that a reader cannot tell what 737 or 204 means without opening the message tables. A typo in a literal would also compile silently. Other partial files of `SectionContainer` have the same pattern, and I am converting those in the same pass, so this file should match them.

I plan to replace each literal with a named member of `BattleMessageId` and leave the call shapes unchanged. Because the same switch returns `-1` in its default arm next to `BattleMessageId.DokuDamage`, the ids are probably plain integer constants and not enum members. If so, swapping them in needs no change to `Setup` or `MessageSet` signatures. I still need to confirm that against the type. I am not wrapping these calls in helper methods. Per-status cure helpers would be tidier, but they would change structure and risk altering argument order, while the goal here is readability with identical behaviour. Any names the type does not yet have, such as the friendship cure, nightmare, curse, perish count and aqua ring ids, I will add alongside the existing ones.

The main risk is table confusion. The same number means different strings in the Std and Set tables, so each name has to match the `BattleStringType` passed at that call. The cure messages use Std and everything else here uses Set. I will name each constant after the string it selects in its own table and check the value, not just the meaning. The argument lists have to stay exactly as they are: pokeID and clientID for the cures, pokeID and count for the perish countdown, and unitID and wazaNo for bind. The `-1` sentinel in the damage-message switch stays as it is, since callers probably test for it.

Other partial files of the class get the same treatment, and new names such as the substitute, recoil and type-change messages go into `BattleMessageId`. While doing that I should check any place where one literal maps to two different names. If the value is really the same, the duplicate names need to be justified or merged.

A test should pin every new constant to the literal it replaces: 734 to 738, 68, 109, 127, 131, 204, 242, 125 and 244. A behavioural check should then confirm that triggering, for example, a sleep cure or a sandstorm tick produces a message with the same string type, id and arguments as before. That proves the change is purely a renaming.